The restart helper in JalviBex.Tools can only record a reboot as caused by a malfunction. When the application restarts the machine on purpose, Windows logs it as an unplanned, unstable-application shutdown. Callers need a way to record a planned, application-requested restart so that event logs stay accurate.

Right now the Reason enum ends at Malfunction. The switch that builds reasonCode turns it into SHTDN_REASON_MAJOR_APPLICATION combined with SHTDN_REASON_MINOR_UNSTABLE. Nothing lets a caller say the restart was intentional, so every reboot the application asks for shows up in the system shutdown tracking as unplanned instability. I'm adding a Planned member to the enum and a matching case that combines SHTDN_REASON_FLAG_PLANNED with SHTDN_REASON_MAJOR_APPLICATION. The major code stays "application", since the application is still the one asking. I'm not picking a minor code because none clearly fits a routine request.

I need to confirm that SHTDN_REASON_FLAG_PLANNED is declared with the other reason constants, with the documented Windows value. The new enum member has to come after Malfunction so the existing members keep their numeric values. Callers that should report planned restarts then have to pass the new value. A test should check that each Reason value produces the expected combined code.